The utilities code is full of explicit casts that do nothing: casts to float, object or string, casts of a subclass to its base type, and `(T)default(T)`. They clutter the drawing and helper code and hide which conversions actually matter. The cleanup should remove this noise without changing any behaviour.

In the collapsible log entry drawing code, `destRect.Height += (float)(lineHeight * body.Count)` casts an int product to float. The float addition already does that. `new SolidBrush(...)` is cast to `Brush`, but it converts to `Brush` implicitly. `DrawString` gets `(float)textX, (float)textY`, and overload resolution with int arguments should still pick the float overload, since that is the only x/y overload. The other `(double)` comparisons against `ClipBounds.Y` and the `(int)` casts on return are genuine narrowing or style, so I leave them alone. The same pattern appears elsewhere: object casts in a type converter and an event raiser, `(double)Stopwatch.Frequency`, `(T)default(T)`, and `(UInt32)` on `ComputeHashAsInt`. That last one needs a check that the method really returns a uint.

The one real hazard is a cast that does arithmetic. In the StopWatch property, `ElapsedTicks / ticksPerUs` stays a floating-point division because `ticksPerUs` is a double, so it is fine. Any `(double)` before an integer divide elsewhere would have to stay. Tests should confirm that rendered entry heights are unchanged, that the null display text is "null", and that the elapsed-microsecond values still come out as before.